The list of news instances used to pick where an article opens includes instances from shared portals, so editors can choose pages on other portals. Only the portal's own instances should be offered there; shared portals' instances belong only in the canonical-link list.

Right now GetNewsInstances(portalId, sharedPortalIds) returns the portal's own instances. It then appends the instances of each distinct shared portal other than portalId itself. Every caller gets the merged list. That is wrong for the open-location choices and only useful for canonical links. I can either add a flag or have the callers merge. I'll make the overload return only GetNewsInstances(portalId) and let the canonical-link code append the shared portals' instances itself. A flag would leave the merge as the default, and anyone who forgets it would reintroduce the bug.

The sharedPortalIds parameter stays so existing call sites still compile, though it goes unused. The summary comment must say who adds the shared instances. The canonical-link callers probably need the old loop, including its Distinct and its skip of the portal's own id, so nothing is listed twice. A test should check that the open-location list excludes shared portals' instances, and that the canonical list contains each shared portal once.